When the server refuses a charges file upload and sends back an empty or non-JSON body, the batch charges import page throws while reading the response. No failure notification appears. The user should be told the upload failed, whatever body the refusal carries.

Right now the import component always reads the upload response with ReadFromJsonAsync<UploadChargesResultModel>, whatever the status code. As the existing comment says, a body that isn't that JSON model throws at that call, so no notification is ever shown. An empty body on a refusal is exactly that case. The fix is to deserialize only when IsSuccessStatusCode is true. On any other status I build an UploadChargesResultModel whose Message is the raw body string. That way the existing StateHasChanged and the success check downstream still get a failed result to render and report. I choose this over wrapping the read in a try/catch because a catch could also hide real deserialization bugs on successful responses.

The raw text may be empty, so whatever reports the failure probably has to key off the result not succeeding rather than off the message. I still need to check how the success check decides. A test should render the component with a batch summary and refuse the POST with an empty body. After the file is uploaded and the form submitted, the notifier should read CHARGES_FILE_FAILED_TO_UPLOAD.